The alerts API tests pull the titles out of a list response in several places, and each place repeats the same JSON navigation: take the "items" array and cast each element's "title" to a string. The copies appear in the async title helper and again inline wherever a test already holds a list or a page response. This duplication makes the assertions noisy and easy to get out of sync. I want one shared way to extract titles from an already-fetched list response, used everywhere, with every assertion behaving the same as today.

Right now `TitlesAsync` fetches `/api/alerts/list` plus a query and maps `["items"]` to an array of title strings inline. Two tests do the same projection by hand on a node they have already fetched: the first list test on `list`, and the paging test on `page`. They need the node itself because they also assert `totalCount`, and the first list test also checks the audience, severity and workspaceId of the first item. So they can't just call `TitlesAsync`, and they end up repeating the Select expression.

I'll add a small synchronous static helper that takes a `JsonNode` list response and returns the titles as a `string[]`. Then `TitlesAsync` becomes a one-line composition of `GetAsync` and that helper. Another option would be to have `TitlesAsync` return the node alongside the titles. That would complicate every call site that only wants titles, so a plain extractor is cleaner. The new helper returns an array, not a lazy enumerable. `Assert.Equal` with a collection expression on the left compares element sequences either way, so the two inline assertions that used to compare against a `Select` result should behave the same.

Nothing outside this test class should change. The null-forgiving operators carry over unchanged, so a missing "items" or "title" still surfaces as an exception rather than an empty result. No new test is needed: the existing assertions on ordering (a1, w2, w1, project), on paging with begin=1 and count=2, and on the filters already pin down the behaviour. The refactor is correct if they still pass unchanged.